The parameter catalogs in the vision preprocessing models no longer agree with the shared parameter model. They use enum member names such as `DataType.Integer`, `DataType.INT`, `BOOL`, `unsignedInteger`, `ParityType.ODD` and `odd`, and named arguments `valuePosition:` and `order:` that the renamed `ParameterBase` constructor no longer accepts. The catalogs must compile against the current names again, and each parameter must keep its meaning, range, parity and position.

In this file, `EdgeDetectionPreprocessParameters` builds its static parameter list with `new(...)` calls. They pass `DataType.Integer` for kernelSize, iterations and the two Canny thresholds, and they set slot order through a `valuePosition:` named argument. The shared parameter model has settled on .NET-style PascalCase enum members (`Int32`, `Boolean`, `Odd`, `None`) and on a single `position:` parameter name. Each catalog therefore now uses names that no longer line up. The sibling catalogs (contour blob count, local variance threshold and the advanced morphology ones) show the same drift in several spellings, so I am fixing them all together. A shim that keeps the old names alive would just prolong the inconsistency.

I map `Integer` to `Int32` rather than to something wider. The values here are small, and min/max bounds such as `byte.MaxValue` are unchanged. Catalogs that used an unsigned or byte type map to `UInt32` and `Byte`, so their semantics are kept. Defaults, bounds, parity and position constants all stay the same. Only the argument name changes from `valuePosition`/`order` to `position`, so the stored value layout does not shift. Files that now reference `DataType` from `GALMEZA.CommonModels` need that using. A test should assert that each catalog's parameters report the expected `DataType`, parity and position index, so a silent reordering would show up.